When a user has no account info, `InitPage` crashes with a null reference while reading the login name. Pages should open for such users, showing an empty login and full name, and accounts that do exist should display as they do today.

`InitPage(UserInfo)` sets `UserLogin` from `a_userInfo.AccountInfo.Name` without checking for null. The very next statement tests `AccountInfo != null` before building `UserFullName`, and falls back to "" otherwise. So the code clearly expects a null `AccountInfo`, but the unchecked read throws first and that guard never gets to run. The sibling page's `InitPage` has the same pattern, so both get the same fix. I use a null-conditional read so `UserLogin` becomes null when there is no account. I prefer this to wrapping everything in one big if block, because it keeps the existing ternary for `UserFullName` untouched.

The `UserFullName` branch still reads `UserAccount.FirstName` without a check when `AccountInfo` is present. That case still needs a look. I'm also dropping the `RentaRel.Framework.UserMessages.WebControls` import, probably because the controls now resolve from `RentaRel.Framework.Web.WebControls`; I need to confirm the file still builds. A test should pin down three things: null `AccountInfo` gives no exception, a null `UserLogin` and an empty `UserFullName`; and a populated account still yields its `Name`.